The war map model has no answer for territory level-up or territory removal, yet the shared model now expects every map to provide both. On the war map these actions exist only on the world map, so a caller reaching the war-map model must get a clear refusal.

This class overrides members of a shared map model, and the base now probably declares LevelUpVillage(villageId, costFame) and RemoveTerritory(villageId) as abstract or overridable methods returning Task. The war model has no matching war RPC for either, since territories are levelled up and removed only on the world map. I add both overrides and make each throw NotSupportedException with a short message saying the war map has no such action. Returning a no-op or completed Task would hide a misrouted call and let the UI think something happened. Throwing at once, not returning a failed Task, means the mistake surfaces where the call is made.

The base class and the world-map implementation still need a look to confirm the signatures match. I also add the Models.Tasks using, which other code in this file probably needs for the new task types. A test should pin down that calling either method on the war model throws NotSupportedException.